In the database tools window, deleting by location works in two steps: you choose a location, then a database. If you choose a location in one database and then switch to another database that has no locations of its own, the earlier choice must not carry over. Pressing Delete there must leave the new database's data untouched. This case needs a regression test so that nobody wipes data they never selected.

In FormDboTools, delete-by-OrgId mode is enabled with the Opt_Del_OrgId radio button. The user picks a row in dgv_Delete_OrgId and a row in dgv_Delete_Database, and Btn_Tools_Delete runs the delete. The risk is that the OrgId picked from the first database's grid stays in the form's state after the user picks a different database. If the new database has no locations, its OrgId grid ends up empty, but a remembered "XYZ" could still drive the delete. I still need to check how the form stores that selection. Whatever the form does today, I want this behaviour fixed by a test in the existing deletion test.

The test creates a fresh cube with NeueDataCube and puts a StammMandant row with OrgIdName 'XYZ' into it. It selects XYZ in the first database's OrgId grid, then switches to the fresh cube. It asserts that the OrgId grid's DataSource is null, which shows the new database offers no locations. Then it clicks Delete. After the form is disposed, the XYZ row must still exist, with a count of exactly 1. I put it before the existing block that clears dialoge.Meldungen, so any messages this case produces are cleared before those later checks.